The dungeon tests do not cover a jump panel that is linked to a switch. Such a panel should hold the player in place while its switch is off. Once the player steps on the switch and turns it on, stepping onto the panel should throw the player to the panel's target tile. A test should pin this down so it cannot silently regress.

The suite already builds small floors with helpers such as Fresh, Floor, Put, Compiled and Play, and it drives movement with StepOn and FrameLoop.Run. I can assemble this case from those helpers with no production change. The floor is a one-row card six tiles wide. I place a button event (part 1003) at x=1 and a jump event (part 1033) at x=3, set the jump's target to (5,0), and set the button's linkTarget to the jump. The "event/jump" prefab probably has no jumpPanel component in the test environment, so I add one before compiling. I also attach an Animator to the switch child of the button's event object, likely because the switch code animates it and would fail on a missing component.

The test needs two checks. First, with the switch off, stepping onto x=3 and running a few frames must leave playerScript.x at 3, so the panel does not throw the player. Second, after stepping on x=1 to flip the switch and then returning to x=3, the player must end at x=5. Checking both states is what proves the link gates the throw, rather than the panel throwing the player every time.